When a terminal is imported into EPLAN, the part is picked only if one of its parts has position "1". Terminals whose parts start at another position, or use another numbering, currently skip the part-based creation. The importer should use the terminal's lowest-positioned part instead.

Right now the branch that builds a terminal from a part looks in xmlTerminal.Parts for the element whose Position equals the string "1". If the parts are numbered from 0, or from 2, or the lowest position is not literally "1", FirstOrDefault returns null. The part-based CreateTerminal path is then skipped, even when a valid part exists in the MDB. I want to pick the part with the smallest position. I sort the parts by Position parsed as an integer and take the first. Sorting the raw strings would put "10" before "2", so they have to be parsed.

A Position that does not parse sorts as int.MaxValue. It still gets picked if no numeric position exists, but it never takes the place of a real number. An empty parts list still gives null, and the existing null check and the CheckIPartExistInMdbDatabase check stay as they are. A test should cover positions "2" and "10", where "2" wins, and a non-numeric position sitting beside numeric ones.